Several event handlers in the sensor list view code-behind name the sensor they pull from an item's DataContext with a single letter, `s`. Related code elsewhere uses similarly vague names. These cryptic locals make the handlers harder to read and review. The handlers should use descriptive local names, and their behaviour must stay exactly the same.

In this view's code-behind, three handlers do the same thing. ListViewItem_MouseEnter and the click handler cast the sender's DataContext to TaltarexRfSensorViewModel and pass it to _viewModel.OnSensorMouseOver or OnSensorClicked. CheckBox_SetToIsSelected does the same cast and copies its IsSelected onto the CheckBox. In all three the result is held in a local called `s`, which tells a reader nothing. I want to call it `sensor`. This is the same kind of cleanup I'm doing in the other files, where `part1`/`part2` become `digits`/`unit`, `tmpStore` becomes `versionParts`, and `old` becomes `skinSection`.

This is a rename of locals only, so behaviour does not change. The casts stay as they are. So does the early return when the click lands on a Button, ComboBox or ComboBoxItem, and so do the calls into _viewModel. I could also tidy the redundant `sender as CheckBox` recast next to the existing `checkBox` variable, but I'll leave it alone so this pass stays a pure rename. Each local is scoped to its own handler, so nothing outside can depend on its name and no callers or XAML bindings need touching. No new test is needed. I just need the build to succeed and the existing hover, click and checkbox-sync behaviour in the list to stay the same.